Parsing a line of numbers breaks in two ways. Leading, trailing or repeated spaces make it fail on an empty number. Decimal commas such as "1,5" depend on the machine's culture. Input like " 1,5  2,5 " should parse the same way everywhere.

Right now the loop builds up `num` one character at a time. Every whitespace character triggers `double.Parse(num)`, and the leftover is parsed again after the loop. A leading space, a trailing space or a double space therefore hands an empty string to `double.Parse`, and that throws. The validation already lets both '.' and ',' through, but `double.Parse` uses the current culture. Whether "1,5" means 1.5, 15 or an error depends on where the program runs.

I'll skip the parse whenever `num` is empty, both in the loop and after it. I'll also turn each ',' into '.' while building the number and parse with `CultureInfo.InvariantCulture`. That's simpler than guessing the culture per input, and it keeps both separators valid. One edge case: "1.2,3" becomes "1.2.3" and still fails to parse. The test should pin down " 1,5  2,5 " giving sqrt(0.5), next to the existing "2 4" and empty-input cases.